Unit conversion factors such as metres to feet, m/s to knots and nautical miles to metres are written as bare literals across the HUD, cameras, audio, wheels and radar code. These should come from one shared, named definition, so that every display and calculation uses the same value and the intent is readable.

In the aircraft HUD, the AGL readout converts PlayerAircraft.Data.SpawnOffset from metres to feet by multiplying by 3.28084f. It then adds the result to AltitudeFeetAGL, floors to 5 ft and clamps at zero. The same 3.28084f also appears in the photo-mode and free-camera stats. Elsewhere, 1.94384f, 1852f, 0.514444f and 0.000539957f are repeated in wheel effects, audio, steering, radar range and turn-rate code. Nothing keeps these copies consistent, and a bare number says little about its unit. So I reference a shared Falcon.Constants.Units class and add the using directive in each file. I use named constants rather than helper methods, because every call site already just multiplies.

This file needs only Units.MetersToFeet. The value must stay exactly 3.28084f so that the HUD readout does not change. A test should check that each constant equals its old literal, and that the floored, clamped AGL output is unchanged for a few spawn offsets, including one that puts the sum below ground.